In the form-entry sync client, the list of IDs for entries the API marks as deleted is called `deletedAlerts`. That name looks copied from alert-handling code and misleads anyone reading or changing the deleted-form-entry step. The variable should have a name that matches the form entries it holds, with sync behaviour unchanged.

In the "Save Deleted Form Entries" region, the code filters `apiFormEntries` to those with `IsDeleted == true` and projects their `FormEntryId`s into a list named `deletedAlerts`. It intersects that list with `sqlFormEntryIds` to get `formEntryIdsDeletedToUpdate`, then passes the matching entries to `UpdateFormEntries`. Nothing in this step deals with alerts, so the name is probably a leftover from copied code. It makes the region read as if alert data were involved. I'm renaming it `deletedFormEntryIds`, after the items it holds, and updating its one use in the `Intersect` call.

This is a rename inside one method, so behaviour does not change. The filter, the intersection and the update call stay exactly as they are. Existing sync tests should pass unchanged. A useful check would confirm that only entries flagged deleted and present in `sqlFormEntryIds` reach `UpdateFormEntries`. The same kind of naming tidy-up is under way in nearby clients and services, such as the antecedent aliases and the `legs`/`logs` loop variable.